Startup and hot-update misbehave in several ways. On a device, the packaged resource zip is unpacked a second time from the package path after it has already been read. Version strings with Windows line endings, in the server manifest or in the local version.txt, never match, so updates are missed. A patch that fails to download does not halt the update, and Lua still starts on a half-updated client. A manifest entry pointing outside the data folder acts on files there. Updates should stop cleanly with a message in these cases, and the startup tests should pin this behaviour down.

The first-run unpack in the resource manager has two branches. In the editor it calls UnzipWithPath and then deletes StreamingAssets.zip. Every other platform calls ZipUtil.Unzip on resPath + "StreamingAssets.zip" and logs "copy zip end". On Android the zip has already been read through WWW, so this second unzip from the package path is redundant. It also probably fails there, since the package path is not an ordinary folder. I want that branch to skip Android. The test for it switches Application.platform to Android and reloads the main scene. It waits for "OnUpgradeResource begin", then asserts that lua/lua_ui.unity3d exists under the data path and that "copy zip end" was never logged. While in that code I also need to close the handle returned by File.Create for the unzip-over marker. As written, it leaves the file open.

Version comparison is fragile. currVersion comes straight from File.ReadAllText on version.txt, and the server list is split on '\n' only. A "1.0.0\r\n" on either side keeps a trailing '\r', and no comparison matches. I will trim the local version and split the manifest with TrimEntries as well as RemoveEmptyEntries. Normalising at the point of reading seems better than patching each comparison. The existing add/delete/patch test becomes the check for this. It writes version.txt as "1.0.0\r\n", serves "1.0.0\r\n1.0.1\r\n", and still expects "热更新检测并且更新完成 currVersion1.0.1".

A failed patch is the bigger problem. UpdateToVersion returns after a download error, but the loop in the caller moves currVersion forward regardless and Lua starts anyway. A coroutine can't hand back a result directly, so I'll add an updateFailed field. It is set true before the download and is probably cleared only once the patch has been applied in full. The loop breaks out when it is still set. That way every early return inside UpdateToVersion counts as a failure without touching each exit path. The test serves a manifest with 1.0.0 and 1.0.1 but no patch file. It waits for the message "faield to update from 1.0.0 to 1.0.1", lets one more frame pass, and asserts that "LuaManager.InitStart start" never appears. I'm leaving the odd spelling in that message as it is. The test matches it exactly.

Manifest paths also need bounds. A line such as "del|../kept.txt" should not reach outside Util.DataPath. The token handling in UpdateToVersion has to check that a resolved path stays under the data folder. If not, it should report "update.manifest maybe corrupted!" and stop, probably through the same failure flag. In the same spirit, the temporary patch file name should pass through Path.GetFileName so it lands directly in temporaryCachePath. For the test, I write kept.txt beside the data folder only after "copy zip end" is logged. That way the first-run unpack can't be the thing that wipes it. Then I wait for the corruption message and assert the file still exists and Lua never started.

Both patch-serving tests need small zip archives, so I'll pull the inline ZipArchive block into a static helper. It takes name/bytes pairs and returns the archive bytes. The existing test then calls it with the manifest, the new file and the delta entry, and passes the bytes to Play.Serve directly.

Finally, a bare Assert.True(Play.Start()) tells me nothing when startup hangs. In the second-launch test I'll throw instead, with MyLogView.lines and Msg in the message, so a failure shows how far startup got.